Card entry has several gaps. A reader plugged in after the card-entry screen opens is never picked up. An Ingenico 6550 that is not there never times out, so the sale cannot end. A debit card the terminal sends without its SMID should be refused as an invalid card number. A debit PIN pad that is slow to answer "DEBIT?" should still yield a PIN block. Swiped data with leading noise before track 2 should still give the account. A contactless reader whose first read is incomplete should still end in an approved sale. Each of these should be covered by the tests.

The shared `sale` helper runs a 12.50 sale with a `DialogDriver` that only knows two forms. It accepts `DlgCertificateAcceptance` with Yes, and it hands `DlgCardEntry` to the caller's `onScreen`, clicking `btnClose` after 30 seconds. Any other form, such as a message box the product raises for a timeout or a refused card, makes the predicate false, so the box stays open and the test hangs. Several of the new cases can end in a message box, so I'll extend the helper. Past the same 30-second deadline it should click "OK" on any other form, which ends the run and lets the assertions fail. I'll turn the `&&` chain into a ternary so each form type gets its own branch, and update the doc comment to say screens or messages are closed.

For the late reader, `SwipeOnTheReaderIsApproved` currently sets `HIDSIM_DEVICES` to IDTech before the sale starts, so it never tests hot-plugging. I'll move that into the `onScreen` callback and set it only once three seconds have passed. The callback returns false so the screen keeps running on its own. The screen then has to find the reader on a later pass, and that is the behaviour I want pinned down. The swipe data stays in `HIDSIM_SWIPE` as before.

Environment variables carry over between tests, so I have to reset them on purpose. In the cancel test I'll set `HIDSIM_DEVICES` to null before a second sale, whose settings have `CardReader="Ingenico6550"` and a child `Timeout="2"`. With no device present, the test should see exactly "Timed out" as the result message, with the message box closed by the new branch if one appears. In the Ingenico debit test, after the normal path, I'll clear `HIDSIM_6550_SMID` and run a `CREDIT_DEBIT_SALE`. I expect "INVALID CARD NUMBER" rather than a request going out with an empty SMID. I still need to check whether the simulator treats an empty string as "send no SMID". That variable is left empty after the test, which probably needs a look if other tests rely on its default.

For the serial PIN pad, the stub gets `--answer-after 1` so the customer answers "DEBIT?" after a delay. A `CREDIT_DEBIT_SALE` must then still produce a 16-hex-digit `PinpadBlock`, which shows the product waits for the answer instead of giving up or treating the card as credit. The existing `DEBIT_SALE` assertions run first under the same stub argument, so they also confirm the delay does not break the plain debit path.

For the contactless reader, the vivo stub gets `--first-card` with track 1 only, followed by the full card. The existing assertions then check that the sale is still approved. Probably that means the product must not settle on the incomplete first read. I'll keep those assertions as they are so they define the outcome. In the swipe-parsing tests, `Swipe.getAccount` should return the account from "00000;5454545454545454=..." too, which pins down that leading noise before the track-2 sentinel is skipped.

The product-side fixes live elsewhere and still need doing. They are hot-plug detection on the card-entry screen, the 6550 timeout setting, the SMID check, the wait for the debit prompt, the vivo re-read, and the prefix handling in `getAccount`. The tests should pin down the exact result messages "Timed out" and "INVALID CARD NUMBER", the PIN block format, and the account extracted despite a prefix. They should also make sure no case can hang, because every screen and message now closes after 30 seconds.